The jog and continue handlers in the weld device-process class take their WeldMotion parameter under the misspelled name weldMOtion, with a stray capital O. The misspelling covers OnCpX, OnCpY, OnCpZ, OnContinue and the public LoopCall, including LoopCall's XML doc param tag. It is inconsistent with the rest of the naming, awkward to read and search for, and it surfaces in IntelliSense and generated documentation for the public method. I want the parameter spelled weldMotion everywhere in these methods, with no change to behaviour.

Right now each of the three axis handlers, OnCpX, OnCpY and OnCpZ, reads a forward and a reverse hardware button through mySharePara.myExeDev.ReadInput. Each one calls CpEdit on the WeldMotion it receives for its axis, with true for forward and false for reverse. It then checks the matching VIRTUAL_BTN value, makes the same CpEdit call, and resets virtual_btn to NONE. OnContinue calls UpdateCp and moves sysSta to WELDING on either the sensor or the virtual START button. LoopCall dispatches to all four when sysSta is WAIT_CONTINUE. Every one of these takes the motion object as "ref WeldMotion weldMOtion". The odd capitalisation is only a typo, but it repeats in every signature, every call and the doc comment.

The fix is a plain rename of the parameter to weldMotion in all five methods. I also update the param tag in LoopCall's XML doc so it still names a real parameter. Otherwise the doc comment would point at a name that no longer exists, and the compiler would warn about it when documentation output is on. Inside LoopCall, the four forwarding calls in the WAIT_CONTINUE branch pass ref weldMotion onward, so they must change together with the signatures.

I'm keeping it to a rename instead of reworking the handlers. The three axis methods are clearly near duplicates, and one helper taking the axis and the button pairs would be a tempting cleanup. But that changes structure and risks subtle behaviour drift in code that drives real motion hardware, and the goal here is only the naming. I'm also leaving the ref modifiers as they are. WeldMotion is probably a class, in which case ref on it is unnecessary, but removing it would change the public LoopCall signature and every caller's call site. That is a separate decision.

The one thing that could break outside this class is a caller using a named argument, such as weldMOtion: something, when calling LoopCall, the only public method here. C# parameter names become part of the call surface for named arguments. I still need to search the project for any such use. The private handlers are only reachable from inside this class, so they carry no such risk. Positional ref calls are unaffected. Reflection over parameter names is unlikely in this kind of code, but the same search would catch it.

The edge cases are purely mechanical. Every occurrence inside each method body has to move to the new name, or the build fails on an undefined identifier. This is actually reassuring: the compiler catches any missed spot, and no local or field is named weldMotion that the rename could collide with or shadow. The Chinese log messages, the axis arguments and the true/false direction flags all stay exactly as they are.

No behavioural test is really needed, since semantics are identical. A successful build, with no new warnings about the XML doc tag, is the main check. If tests for LoopCall already exist, they should still pass unchanged. A sanity check is that in WAIT_CONTINUE, a virtual X_FWD press still produces one forward CpEdit on the X axis and clears virtual_btn to NONE. Likewise, a START press should still call UpdateCp and leave sysSta as WELDING.